A star (collect) on a message in the inbox adds it to the user's 4D collection, but removing the star there has no tested effect. Un-starring in the inbox should also remove the message from the collection on the server, and it should do so without the app throwing exceptions.

The current test stars a message, then opens My → MyCollection → EvmeDor4DBtn and waits for "Kitchen" to appear in the 4D collection page. It never checks the reverse. I want it to go back through both pages' BackBtn, open Message, pick the QFriend tab, and wait for "Title: Kitchen". Then it taps the same Collect toggle on the first item and waits 0.5 so the request can land. After that it asserts that the server's msgStore no longer holds the key made of me.userId, "|" and message.id. I read the store inside lock (app.Server.Store) because the backend probably writes it from another thread.

Toggling off is a path where UI code can throw silently while the store still looks right. So the session now gathers messages logged with LogType.Exception through Application.logMessageReceived, and the test asserts that list is empty, printing the collected messages if not. The handler must be unhooked in Dispose so sessions don't leak into one another.